The lock-line (key) prop only works on bubbles up to the yellow colour type. Tapping a bubble of a later colour, for example orange, does nothing. The prop should accept a bubble of any ordinary colour and burst every bubble of that colour, as players expect.

PlayLockLineEffect accepts a bubble only when its baseBubbleType is above PUBBLE_NULL_TYPE and at most PUBBLE_YELLOW_TYPE. Only then does it start ShowLockLineOderEffect and return true. Colours that come after yellow in the PubbleColorType ordering, orange among them, fail the check, so the prop has no effect on them. The fix is to keep the same range check and move its upper bound to PUBBLE_RED_TYPE. I am assuming red is the last plain colour in the enum, and I should confirm that the values between yellow and red are all ordinary colours, not special types such as fire. Listing each colour separately is an option, but the existing comparison relies on the enum order, so extending its bound changes the least.

A test should load a level that has orange and yellow bubbles. It should use the lock line on an orange bubble, then check that the prop count drops to zero, that only yellow bubbles remain, and that no exceptions were thrown.